The display combo box in the system settings screen is filled from three instance fields with opaque names (UFV5ojwXoZ, jWm5DOZEor, GRV5eh3FjQ). Nobody can tell which watermark mode each entry is. These fields should carry names that say which display choice they hold, so the code is readable and safe to maintain.

Today the setup code adds three members straight to cboDisplay.Items, in a fixed order: UFV5ojwXoZ, jWm5DOZEor, GRV5eh3FjQ. The comment above it says these are instance members rather than localized lookups, so they must hold their values before this runs. With names like these, a reader can't connect each item to a watermark mode without tracing where the fields are assigned. I'll rename them to strWatermarkSingleInstance, strWatermarkTileInstance and strWatermarkMoveInstance. The same naming cleanup is going on across the settings screens, for example UserIDFormatTmp and fdShowSuspend. The insertion order has to stay single, tile, move, because code elsewhere probably maps the selected index back to a mode.

This is a rename only, so the field declarations and every place that assigns or reads them need the same change. I still need to look for those. A test should check that cboDisplay ends up with the same three strings in the same order, and that saving the selection by index behaves exactly as it does now.